In the English form's results grid, clicking a cell that reads "未被注册" should open the registration box for that row's domain. Today the handler uses the grid's current selection rather than the cell actually clicked, so it can act on the wrong cell or row. The same fix is wanted across the other result forms.

Right now DataGridView2_CellContentClick reads the text from DataGridView2.SelectedCells(0). It also takes the row number from there before fetching the domain from column 1. That only works if the click has already made the clicked cell the first selected cell. With several cells selected, or when selection lags behind the content click, SelectedCells(0) can point somewhere else. Then the "未被注册" check runs against the wrong value, or NoRegDoBox1 gets the wrong row's domain.

The event args already carry the clicked cell's position. So I'll read the value through Rows(e.RowIndex).Cells(e.ColumnIndex) and use e.RowIndex for the row. I could instead force the selection before reading it, but that still depends on grid state, and e is the direct source. A header click gives a negative index. The existing On Error Resume Next presumably swallows the failed lookup, but that still needs a check.

The same SelectedCells(0) pattern runs through the other grid handlers, so they need the same change. A test should select one cell, then click content in another "未被注册" row, and confirm that row's domain reaches NoRegDoBox1.